When a level runs as a phone build, the scripted player's "look" and "aim" commands do not steer the camera properly. With a gyroscope, "look" turns the view about the wrong axes, so a yaw also rolls or tilts it. On a device with only an accelerometer, "look" does nothing. "aim" sets the camera rotation directly, and the game's sensor script overwrites that on the next frame. As a result, tests cannot aim at an Ultralink and capture it on phone builds. Both commands should turn the view as asked, through the device's sensors.

Today, outside the Editor, "look" does one thing: it multiplies the gyroscope attitude on the left by Quaternion.Euler(pitch, -yaw, 0). That rotation acts in the gyro's own frame. FPV_GyroAccelScript does not use the attitude as is; it builds the view as sGyroToView * attitude * sFlipZ. So an Euler rotation applied on the raw attitude comes out about some other axis in the view, and a yaw picks up roll. When the device has no gyroscope, that same branch writes an attitude nobody reads, so the camera never moves. "aim" assigns view.rotation outright. In the Editor that holds, but on a device the sensor script rewrites the camera from the sensors on the next frame, and the aim is lost.

For the gyro case of "look", I want the yaw to be about world up and the pitch about the view's own right axis. The yaw has to go on the left, conjugated by sGyroToView so it is the world-up turn seen through the script's mapping. The pitch goes on the right, inside the attitude, conjugated by sFlipZ so it turns about the view's local right. Without a gyroscope, the accelerometer only gives pitch. So I rotate the current acceleration about the right axis and feed it back through Input.SetTilt. Yaw is not possible there, and that is acceptable.

For "aim" on a device, I have to find sensor input that makes the script produce the wanted rotation. I could invert the script's formula in closed form. But the script also applies sensors.yawOffset and bends the pitch in ways I would rather not copy. So I set the inputs, read back what the script computes (ReadGyroscopeRotation or ReadAccelerometerRotation), and correct the guess over a fixed 20 rounds. For the gyro, the correction is view * inverse(read) * look, normalized each round so float drift does not build up. For tilt, I only match pitch, derived from the asin of the forward vector's y. When the camera has no sensor script, or we are in the Editor, the direct assignment stays.

The tests should pin the behaviour down. On a gyroscope build, aim at an Ultralink, then "look 30 0" must change yaw by 30 degrees with no roll, and aiming then holding Fire1 must capture it. On an accelerometer build, "look 0 10" must move pitch by more than 5 degrees. The movie-player job test also gains an Android platform argument; why that is needed still needs a look.